When a driver's chart for the current month has no fuel figure, the fleet summary and driver overview do not handle him properly. In the overview, converting the missing consumption throws, the error handler swallows it, and the rest of the list is never built. So clicking such a driver from the fleet summary gives an empty or incomplete overview. A missing fuel figure should show as a blank cell, as a missing distance already does. The driver should still be listed, and his overview should show that chart. The login tests should cover this case.

The fleet summary test in LoginTests currently seeds only one extra driver, 9151 ("Nochart, Nina"), who has no charts. It opens FleetSummary, walks the list items, and in its finally block deletes that driver. Nothing exercises a driver who has a chart but no fuel figure. That is the case that breaks. In the overview code, KF_FL_USD goes through Convert.ToDecimal with no DBNull check, so a null raises an exception. The handler around the read catches it, and the remaining rows are never built. The fleet summary's TotFlUsd path likewise converts whatever FindDisplay returns, with no check for an empty value. The fix on the UI side guards both against an empty value and leaves the cell blank. I want a test that would have caught the original failure.

I am extending the existing test rather than writing a new one, because it already opens FleetSummary and iterates the list. I add driver 9152, "Nofuel, Otto", hired a year ago on site 1. He gets a KT_CHART_DRIVER_VEHICLE row dated today and a KT_CHART_CENTER row with odometers, distance and activity totals but no fuel value. The chart therefore lands in the current month, and only the fuel is missing. Inside the existing loop over the list items, I mark his row as selected by matching SubItems[1] against "Nofuel,Otto". Then I invoke OnClick on the list, the same way a user click would.

The assertion pins down the visible outcome: m_lvwDriveOverview holds exactly one item, the seeded chart. Before the fix, the exception would leave that list empty, so Assert.Single fails. A single row also confirms the overview was filtered to the clicked driver. It does not check the blank consumption cell's exact text, because the row count is the regression that matters.

Cleanup has to respect the references between tables, so I delete the KT_CHART_CENTER and KT_CHART_DRIVER_VEHICLE rows for chart 9152 first, then both drivers, 9151 and 9152, in one statement. All of this stays in the finally block, so a failed assertion does not leave seed data that would disturb later runs.